The cost logic for the colored crystal glass pieces is hard to follow because the two requirement amounts are held in variables called `amount1` and `amount2`. A reader has to trace the code to learn that one is the Crystal count and the other is the colorant count, even though the comments talk in those terms. I want the code renamed so it says what each amount is, with no change to what any piece costs. This should make it easier to review or adjust the size-based pricing later without misreading which ingredient is being changed.

Right now the method picks requirement amounts from `scale`. Both amounts start at 4. If `scale <= 0.5f`, both become 1. Otherwise, if `scale <= 1f`, both become 2. When `item2` is null, the piece needs "Crystal" at `amount1` and `item1` at `amount2`. When there are two coloring ingredients, `amount2` is reset to 2, and to 1 if `scale <= 1f`, and it is then used for both `item1` and `item2`. The crystal amount is left as it was. The comments already talk about "crystal and colorant cost" and "coloring ingredients", but the numbered names hide which is which. The only thing tying `amount1` to Crystal is where it sits in the requirement list, and that is easy to get wrong when editing.

I will rename `amount1` to `crystalAmount` and `amount2` to `colorantAmount`. That matches the wording the comments use, so the comments and the code say the same thing. I am choosing a plain rename over restructuring the logic, for example computing the colorant amount separately in each branch. A restructure would change control flow and could shift behavior. This is supposed to be readability only. Keeping the existing branches, including the reassignment in the two-colorant path, means every cost stays exactly the same. The renamed variables are only used inside this method, so nothing else needs to change.

A test, or a quick manual check, should confirm the costs at each size. With one colorant: scale 2 costs 4 and 4, scale 1 costs 2 and 2, and 0.5 or 0.25 cost 1 and 1. With two colorants: the crystal amount is unchanged, and each colorant costs 2 at scale 2 and 1 at smaller scales. The `Recover` flags and the ordering of the requirements should also stay the same.